Every caller that builds a PhpArtifact has to pass a right separator length, even when the PHP block has no closing `?>` and runs to the end of the file. Creating an artifact for such an unclosed block should be possible without supplying a meaningless zero.

Right now the PhpArtifact constructor requires outerRange, leftLength and rightLength, and only locationKind and includeSeparatorsInProjection are optional. It passes rightLength on to the base LanguageArtifact constructor. A block opened with `<?php` but never closed has no right separator, so its length is 0. That is the natural default, and callers that only know the left separator should not have to spell it out.

I am giving rightLength a default of 0 rather than adding a separate overload. The parameters after it already default, so this fits C# parameter ordering and every existing call keeps compiling unchanged. The base class is also gaining a three-argument constructor, which is probably worth a look for consistency. A test should build a PhpArtifact from just a range and a left length and check that its right separator is empty. It should also check that the inner range reaches the outer range's end.